The test helpers are scattered across the suites. Capturing a command's printed output lives inside the riding tests, and other suites reach into that class for it. Reading an object's network record is rewritten as a private helper or inlined in each test class. Shared test utilities should have one common home, so tests stop depending on unrelated test classes.

Right now SkillTests reads the player's record with World.Player.GetComponent<ZNetView>().GetZDO() inline. It captures console output for the migration preview by calling RidingTests.Output, which couples a skill test to the riding suite. CargoTests wraps the same RidingTests.Output in a private forwarder, and TroughTests calls it directly. TamingTests and BiologyRulesTests each keep their own private Data helper that does GetComponent<ZNetView>().GetZDO(). The duplication and the cross-suite dependency are the real problem, not any behaviour.

I'll put both helpers on TestWorld, which every suite already uses for Start. Output swaps Console.Out for a StringWriter, runs each line through World.Run, and restores the writer in a finally so a throwing command doesn't leave the console redirected. Data takes a GameObject and returns its ZDO. Every call site then points at TestWorld, and the private copies go. RidingTests probably still defines its own Output, and that needs a look so it either delegates or is removed. The existing assertions should pass unchanged, since both helpers do exactly what the inline code did.